The perspective list lumps every built-in template into the system panel. Templates numbered strictly between 100 and 1000 are the classic views. They should appear in their own classic panel, so users can tell them apart from the other system templates and find them easily.

InitPerspectiveList rebuilds the rows on every request and picks a panel with a single test. If t.IsUserTemplate is true, the row goes to UserPerspectivesList. Otherwise it falls into the else branch, which is the system panel. There is nothing that separates the classic templates. The page needs a third destination, and the only attribute available to tell classic templates apart is the template ID. So I add an else-if branch between the user check and the system fallback, sending rows with an ID above 100 and below 1000 to ClassicViewList. I also update the summary comment to mention the classic panel and the ID rule.

The user check stays first, so a user template with an ID in that range still goes to the user panel. Both bounds are exclusive: 100 and 1000 themselves stay in the system panel. I should confirm that this matches the intended numbering. ClassicViewList must already exist as a control in the page markup. That still needs a look, since nothing else in the code changes. A test should pin down IDs 100, 101, 999 and 1000, and a user template with an ID in that range.